The lobby tests for refusing to join a full or already-playing room are split in two, and neither shows the whole path a room can take. In the full-or-playing test, the "playing" announcement changes the player counts along with the status, so the test never proves that the status alone blocks the join. I want one test that follows a single room from full, to open again, to its match starting with the same name and counts. It should check that the player sees the matching refusal each time and never reaches rank selection.

`FullOrPlayingRoomIsNotJoined` drives a host session with a script. The callback fires on each echoed "> wait-real" line and uses `marker` to pick which announcement to send. The first announcement is "ss" for Room9 at 2 of 2, which triggers "The room is full". Every later one is "isGame" at 1 of 2. Going from 2/2 to 1/2 changes the counts as well as the status, so the "This room is playing" assertion could pass because of the counts. `RoomWhoseMatchStartedIsNotJoined` covers the status-only case, but with 1/4 and in its own session, and it never connects that case to a room that was full earlier.

I'll fold the second test into the first. I'll put a second "wait-real 2" right after the first one, and the callback will branch on the captured index `k`. Index 0 keeps the full 2/2 "ss" announcement. Index 1 reopens the room as "ss" at 1/2. Anything later sends "isGame" at 1/2, the same name and counts as the reopened room. Because the two waits come one after the other, the second click happens only after the room has gone open and then playing. The refusal then has to come from the status. A short comment above the test states this intent. Keeping both tests would repeat the session setup and still leave the full-to-open-to-playing path untested. Deleting the separate test keeps one scenario that covers both refusals.

The assertions have to cover every outcome. The full message and the playing message both appear in the FlyMsg texts. The player is still on RoomScp/CreateRoom. The "? no active object RoomScp/ChoseRank" line, carried over from the old test, shows the join never went through. "--lang en" stays so the message texts match. The entry is probably updated under the same 127.0.0.1 key each time. That still needs a look if the second click can't find JoinBtn.